The retail sales screen checks the "allow selling beyond stock" setting against an option name that doesn't match the other sales and purchase screens, which spell the "not allowed" choice differently. Every screen should test that setting against one shared "not allowed" value of the setting's enum, so the project builds and behaves the same everywhere. When overselling is forbidden, this screen must still drop flagged rows, check stock in both store branches and block saving.

This file compares Config.DuocPhepXuatHangAm against DuocPhepXuatHangAmHayKhong.KHONG in four places. The first drops a row flagged by _DetectedHangTonAm even when a warehouse is set. The next two are the stock checks in the WELLEREN store branch and its else branch, which use TonKho tonTaiKhoNay and tonToanBo. The last blocks saving and reverts the quantity, showing a message when _AllowShowMessageXuatHangAm allows it. The other screens use .Khong for the same choice, so the enum's "not allowed" member is being unified under one name. Once the enum uses that single member, KHONG probably no longer resolves. I'll point all four comparisons at KhongDuocPhep, which the other screens use too. I could keep the old spellings as alias members in the enum, but that keeps two or three names for one meaning, and the renaming exists to remove that.

The logic around each check stays as it is: the same branches, the same warnings, the same revert. Only the member name changes. I still need to confirm that KhongDuocPhep really means "not allowed" and not its opposite, because a mix-up would quietly reverse every guard. I should also search the rest of the project for leftover KHONG or Khong uses. A test should set the config to not allowed and check three things: a flagged row is removed, a line over stock is blocked in both store branches, and saving is refused with the quantity reverted. With the setting on "allowed", none of these should happen.